Opening an album page that has no cached cover currently always triggers a cover lookup on the web, even when the user has turned automatic web lookups off. The lookup should respect the user's autoWeb preference, so browsing stays offline when that setting is disabled.

When the album page is shown, the code checks AlbumDataManager.CoverCached for the album. If that returns 0, meaning the album has not been searched yet, it calls GetCover with the last argument hard-coded to true. That argument is probably what permits an online search. The surrounding arguments, including Settings.Default.fileSpec, already come from settings or fixed choices. So every uncached album page reaches for the web no matter what the user chose. The simplest fix is to pass Settings.Default.autoWeb in that slot rather than add a separate branch around the call. The local lookup still runs either way, and the other arguments keep their current values. I also reword the comment to say the search goes online only when autoWeb allows.

One thing still needs a look. If GetCover runs without web access and finds nothing locally, it may mark the album as searched. Then a later visit with autoWeb turned on would never retry online. I should check what state CoverCached reports afterwards. A test should confirm two things: with autoWeb false, opening an uncached album makes no network request; with autoWeb true, it behaves as it does today.